The app's main service class, the one that talks to the live college REST backend, is named MockDataStore. The name suggests a fake or test store, and that misleads anyone reading or changing the code. It should carry a name that says it is the real data store, used the same way everywhere.

MockDataStore in DorriTia.Services is the real store. It holds the HttpClient, picks a RestUrl from MyUtils.College in its constructor, and does real work such as UploadNoc and AlumniForm. The change password page makes one in both constructors, calls SetService(MyUtils.College) and keeps it in a field. The name is a leftover from the template and does not describe the class. I will rename the class and its constructor to DataStore. I prefer a plain rename over adding an interface or wrapping the class, because every caller except the two DependencyService.Register calls in App builds it directly with new.

The rename touches every use. In this page that is the field type and both constructors, including the one that hides opass for a forced change. It also reaches the view models, the NOC upload and download handlers, the alumni page (whose local variable I will rename too), the two DependencyService.Register calls in App, and a doc comment on UserInfo. Behaviour should not change. A build that compiles, plus a check that password change still reaches the chosen college's service, covers it.